Tests share one process, so each test inherits the game's static state left by earlier ones: singletons, tables, the session, flags. This file's language-fallback test clears tables by hand in each boot. Every test, and every in-test restart, should begin like a fresh program start.

Right now BootToTables calls LoadedTables.Forget before booting, and the fallback test calls EngineLoop.Reset(DataPath) between its two boots. Forget only nulls a hand-kept list of table singletons and one session field, and clears the conversation text. It misses other statics a boot touches, probably including the StageEntry instance and other singletons. So a second boot in the same test can probably still see state from the first, and the list has to be kept in step with the game by hand.

The base test class is gaining a RestartGame that resets the engine and every static of the game's classes. The constructor already calls it, so BootToTables no longer needs Forget. Between the French and Spanish boots, the test should call RestartGame instead of only EngineLoop.Reset. Forget goes away elsewhere as well, along with the per-test Dispose cleanups. The test should still pin down that the German device with French allowed falls back to Spanish, and that "Español" comes back after a full restart.